When SenML records are converted to an IoT entity, each property comes out with its id and unit of measure but with no observations. The readings in the records are lost. Each property should carry one observation per SenML entry, timestamped from BaseTime plus the entry's Time.

The loop over SenML entries adds an IotProperty the first time a name appears. For later entries it looks the property up in an else branch and then discards it. It builds an IotStateObservation from the entry's value and the computed time, and that object is never attached to anything. On top of that, new properties are created with a null Observations list, so there is nothing to add to even if the code tried. The time is computed by calling ConvertToDateTime as an extension on the summed BaseTime plus Time. I plan to call SenMlObject.ConvertToDateTime statically instead. I am assuming that is the form the library exposes, and I still need to confirm that.

I will initialize Observations when a property is created. I will look the property up after the if and drop the dead else branch, so the first entry and repeated entries are handled the same way. Then I append each observation to that property. Because a property's unit is taken only from its first entry, later entries with the same name just add readings. A test should convert records with a repeated name and check that there is one property holding all of that name's observations in order. It should also check that each observation's time equals BaseTime plus that entry's Time.